When a trace listener's eventLogName is configured as exactly "#PRODUCTNAME#", resolving the product name through SystemParameters.PRODUCT_CONFIG does not work. PRODUCT_CONFIG is a static property, not a field. The placeholder should resolve to the product's configured name so that events go to the correct event log.

Today, when m_eventLogName equals "#PRODUCTNAME#", the code loads vallarex.cosmo.Interop.SystemParameters by name and calls InvokeMember("PRODUCT_CONFIG") with BindingFlags.GetField | Static | Public. PRODUCT_CONFIG is exposed as a static property, so a field lookup can't find it. InvokeMember then probably throws a MissingFieldException, and the token never gets replaced. The fix is to request GetProperty instead. I'm keeping everything else the same: the InvokeMember call and the "as string" cast. I'll also update the comment so it says "static property", which keeps it honest.

A few edge cases still apply. If the interop assembly is missing, Type.GetType(..., true, true) throws, and the comment already warns about that. If the property returns null, Replace receives null and produces an empty name. m_eventSource still copies the resolved name afterwards. A test should configure eventLogName as "#PRODUCTNAME#" and assert that the log and source become the PRODUCT_CONFIG value without throwing. I should also check other callers that read PRODUCT_CONFIG as a field.